Two flows on the Research screen have no regression tests. In equipment strengthening, a player can add two feed items, take the first one off, add it back, and take it off again. Only the other feed should then be consumed, and the removed one should stay in the inventory. In calibration, keeping a drawn result should just keep it. It should not start another draw, which would pop a message saying the tickets are used up. Both are easy places to lose equipment or confuse players, so I want tests that pin down the correct outcome.

The test class already drives the Research screen through Harness.Play with click, call and wait steps, and it has helpers such as Open, PickFirst and Message. There are existing strengthen and calibration tests, so both new scenarios fit the same pattern without any new infrastructure. No production code changes here. The job is to describe the expected behaviour precisely enough that a regression in the feed bookkeeping or the calibration keep button fails a test.

For strengthening, the tricky part is the order of the feed cards. The newest feed is the first SmallEquipItem(Clone) in the grid, so removing the first-added feed means addressing the second card with the "#2" suffix. I pick a main equipment, then add two feeds through the empty slot and the equipment list's OnClickConfirm. Going by the comment, those feeds are ids 3 and 4. Then I cancel card #2, re-add through PickFirst (probably 3 again), and cancel the newest card. What can break is the feed list keeping a stale entry after the re-add, or the second removal dropping the wrong id. After confirming and waiting, the assertions are that id 3 is still in GameData.listEquip and id 4 is gone. Checking both directions catches removal of the wrong item as well as double consumption.

For calibration, I pick the first equipment from the left empty slot and run one calibration. Then I press buttonConfirm to keep the result. If keeping the result wrongly asks for another calibration, the player has no tickets left and a MessageBox appears. So I assert that no MessageBox(Clone) exists. I also check that the equipment with id 2 has adjust_count equal to 1, meaning exactly one draw was counted. The existing test already compares the message text against language entry 54018 for the out-of-tickets case. Checking only that no message box exists is broader and does not depend on that text.

The wait counts copy the neighbouring tests' style. The strengthen confirm gets a longer wait because the server round trip and the removal from the list must both finish before the asserts run.